Several test classes each carry their own private copy of the same small helpers. One draws a card and drags it onto the monster zone. Another drags a card onto any zone. A third loads the CPU's deck with ten copies of one card so that its turn is predictable. The copies are identical and could drift apart as the game or the test driver changes. These steps should be shared by every test class through the common test driver, so that each step is written once and every test plays it the same way.

Today RuleTests, SoloJobTests and SkillTests each declare private static helpers on top of the shared Play driver. RuleTests and SoloJobTests each have a Summon that calls Play.Give, drags the card's path to "MonsterZone" with Play.Do, and returns its CardController. SkillTests has a Cast that does the same for any zone and returns the GameObject. SoloJobTests and SkillTests both have a CpuDeck that replaces Gm.player_1.deck with ten enemy CardModels of one id, with deck_id counting up from 500. The bodies are copied word for word. A fix in one class would not reach the others.

I will move these into Play itself, where Give, Do, PathOf, Enemy and Mana already live. Cast becomes the base step, and Summon is Cast to "MonsterZone" followed by GetComponent<CardController>, so the drag command is built in only one place. CpuDeck needs System.Collections.Generic in Play for the List. I keep the deck_id numbering and the ally = false flag exactly as they are, because tests rely on them. I also keep Summon returning the controller and Cast returning the raw GameObject. Callers use them differently: a spell's object is checked against null after it goes to the cemetery, while a summoned monster's model and parent are inspected.

Every call site then switches to the Play versions, and the private copies go. Some tests still drag by hand on purpose, such as the sixth monster that must bounce back to the hand, and those stay as they are. No behaviour should change, so the existing tests are the check. They must still pass unchanged, which pins down that the shared helpers act exactly like the old copies.